The spreadsheet conversion always reports failure to callers, even when the file is written, so callers cannot tell success from failure. Quoted fields that contain escaped qualifiers (doubled quotes) also keep both characters in the output, when they should show just one.

The Boolean function that ends by flushing and closing ConversionWriter never sets a return value. VB therefore hands back the default False, so a caller that checks the result, such as one that prints "Spreadsheet written to", never reports success. This is probably ConvertToExcelXMLSpreadsheet, but I still need to check that. The fix is to return True once the writer is closed. Failure paths before that point keep whatever they do now.

In the record parser, when a value starts or ends with m_recordStructureInfo.TextQualifier, only those outer characters are removed. Doubled qualifiers inside the value, the usual escape, stay as they are. Right after that trimming and before the value goes into RecordContentArray, I replace each doubled qualifier with a single one. Doing it after the trim keeps the outer qualifiers from being treated as half of an escape pair. Tests should check that a value with embedded doubled quotes comes out with single quotes, and that a successful spreadsheet conversion returns True.